The heading-hint logic in the script editor stores "the user is starting to type a scene heading" in a local called `shotType`. That name suggests the Shot block kind, which is a different thing, and it misleads anyone reading the code. Rename it so the name says what the flag means, with no change in behaviour.

In the heading-hint routine, the flag is true when the current paragraph is an Action block. Its upper-cased, left-trimmed text must start with one of the heading prefixes ("ИН", "НА", "IN", "EX"), and the key must be at most 10 characters long. When the flag is set, targetKind becomes Heading; otherwise it stays the paragraph's current kind. BlockKind.Shot is a real kind and appears a line later in the contentAccepts check, so calling the flag `shotType` reads as if it relates to Shot. It does not. It detects a heading being typed into an Action paragraph, so I name it `typingHeading`.

This is a pure rename of a local. The condition, the 10-character bound, and the use in targetKind stay exactly as they are. The same clean-up of unclear local names is going on in the editor's key handling, the export code, the diagnostics engine and the import code. None of it changes logic, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming the build and those tests.